Loading a stored collection by ID should fetch the collection row, its attribute data, its objects with their object data, and its BLOB. It relies on the connection's `Execute` helper and on `DbObject.Populate`, and the placeholder style those queries use is being standardised on indexed `{0}`-style markers. The loading code still writes `@p0`-style names, so it no longer matches the intended convention. Lookups by collection ID should keep working the same way under the new style, including the "collection not found" error and the optional BLOB.

The `DbCollection(PSDbConnection, long)` constructor runs four kinds of query. Each one passes `collectionID` as a separate argument and refers to it as `@p0`. The first reads `PetroSIM_Collections` and throws `CollectionNotFoundException` when no row comes back. The second loops over `PetroSIM_CollectionData`. The third hands two SQL strings to `DbObject.Populate`, one for `PetroSIM_Objects` and one for `PetroSIM_ObjectData`. The fourth reads the BLOB row where `BLOBID = 0`.

The placeholder convention for these helpers is moving to indexed markers like `{0}`. The matching `DbObject(PSDbConnection, long)` constructor is being moved to `{0}` and `{1}` as well. Probably the connection layer now maps `{n}` to the n-th argument. If I left `@p0` here, the collection queries would use a different convention from everything around them. Whether `@p0` would still bind depends on how `Execute` handles it now, and I still need to check that.

I'll keep passing `collectionID` as an argument and only change the marker to `{0}`. I won't build the SQL text with the ID inlined. That keeps the value out of the statement text and keeps the call shapes unchanged, so `Populate` still receives the same trailing argument. Both strings given to `Populate` have to change together, because it probably applies the same argument list to each. The literal `BLOBID = 0` is SQL text, not a placeholder, and stays as it is.

In `DbObject`, the shared `ownedObjects` fragment uses `{1}` twice. That only works if the helper allows the same index to repeat, so the helper needs a look on that point. Other callers of `Execute` and `Populate` elsewhere in the project probably still use `@p` markers, and they need the same review.

A test should load a collection that has attribute data, several objects with object data, and a BLOB. It should check that every part comes back and that objects are ordered by `ObjectID`. It should also load a collection with no BLOB and confirm `Blob` stays unset, and load an unknown ID and confirm `CollectionNotFoundException` is thrown.